The dispatcher tests still build some of their SQL by splicing key literals such as 'DJ1' and 'DC1' directly into the statement text. Other statements in the same tests already pass values positionally ($n). The task is to have every statement in these tests pass its values as positional parameters. The tests then follow one consistent convention and match the rest of the test suite.

Today JavaClientCallsFunction and CClientCallsFunction call InProcessTests.Sql with mixed forms. The setup and cleanup DELETEs hard-code 'DJ1' or 'DC1' in the WHERE clause. The INSERT in JavaClientCallsFunction inlines 'DJ1' and 'java.bin' but already passes the blob as $1. InProcessTests.Sql is described as running one statement with positional ($n) values, so the helper already supports this. The cleanup is only a matter of consistency, in line with how the InProcessTests constructor, the InProcessTests Dispose, and the BlobTest cleanup now pass their LIKE patterns. I keep using the existing helper rather than opening connections here, because that helper is the shared path the comment says the dispatcher tests use.

The INSERT needs renumbering. It becomes $1, $2, $3 for the key, the name and the blob, in that order, so the argument order must match. The key strings stay exactly 'DJ1' and 'DC1', so the rows the tests create and remove are unchanged. I should still check that each of these tests cleans up its own row and no other. No new assertions are needed. The tests passing as before, with the DJ1 row inserted, read through the dispatcher and deleted, is the check that the parameter binding works, especially for the mixed string-and-bytea INSERT.